On devices where Screen.dpi reports 0, the main lobby sets the EventSystem's pixel drag threshold to 0. Every tiny touch movement then counts as a drag, so taps on scroll lists and buttons can register as drags. When the DPI is unknown, the threshold should stay sensible.

In MainLobbyView, after the in-app purchaser view is added, the code finds the EventSystem and sets pixelDragThreshold to Screen.dpi times 0.2, cast to int. The goal is roughly 0.2 inch of drag, which is 64 px at 320 dpi. The comment already admits that a dpi of 0 gives a threshold of 0, and that is the bug. Any jitter then crosses the threshold, and presses inside scroll views probably turn into drags instead of clicks. A real fix has to stop the zero from being written, not just document it.

I'll apply the DPI-based value only when Screen.dpi is greater than 0. Otherwise the EventSystem keeps whatever threshold it already has, and the comment is updated to say so. I could pick a fallback number instead, but none appears in this code, and the existing threshold is already a reasonable default. A very low but positive dpi can still give a tiny threshold, possibly 0 after truncation, and this change leaves that alone. The FindObjectOfType lookup is not null-checked before this line, and that also stays as it is. A test should cover two cases: with dpi 0 the threshold stays at its prior value, and with dpi 320 it becomes 64.